Several test classes each carry their own private copy of the same helper for the common "send a request, then wait for its _R reply with the same transaction id" exchange. The copies are identical one-liners, so any change to how replies are matched has to be repeated in every file, and a copy could drift. The request/reply round trip should be a single capability of the test client, so tests can ask a question and get the answer straight from the client. Test behaviour and assertions stay exactly as they are.

Today the Type2 test class and at least one other test class each define a private static Ask(Client, name, body). It calls Send(name, body), which returns the TRNX_ID, then calls Receive with the pattern "name_R TRNX_ID=id" and returns the matched reply. The copies are identical text. Other test files may have a copy too; I still need to search the rest of the test project.

The root issue is that the helper only touches the client's own Send and Receive. Nothing in it depends on the test class, so it belongs on Client itself. I'll make it an internal instance method Ask(pName, pBody) on Client, next to Send and SendRaw, built from the same expression. A one-line doc comment says it returns the pName_R answer for the same TRNX_ID. An extension method in a shared static class would also work, but Client is our own test type and already wraps Send/Receive, so a member is simpler and easier to find.

Each call site changes from Ask(client, "X", body) to client.Ask("X", body), and the private copies go away. In the Type2 class that covers the LOGN calls in the log-on and failing-address tests, and the HOLD and SKIP calls. In the other class it covers the CADM, LINK, LOGN, LOGR and LOGF calls, including those on the second and again clients. Some tests discard the return value, such as the bare LOGN calls, and that still compiles. Calls chained with .Parsing("RTN_CD") keep working because the return type is still string. I'm not touching the AskCode helper in the other class. It returns only the code and has extra logic of its own, so it stays as it is.

Semantics must not change. Send still runs first and its transaction id feeds the Receive pattern, so matching still depends on the reply carrying the same TRNX_ID. Any timeout or failure behaviour stays whatever Receive already does. Because the method is internal, the test classes must sit in the same assembly as Client. They share the PELRIMEX.Tests namespace root, so that very probably holds.

No new test is needed. The existing tests are the check, and they should pass unchanged. Those include the log-on report, the "Report completed" answers, the RTN_CD values 0, 1 and 9, and the USER_LIST on reconnect, all going through the shared method. If any remaining file still declares its own Ask with the old signature, it doesn't clash with the instance method, but I'll remove it anyway so there is only one copy.